This colour combo control leaks GDI and window resources. Each owner-draw paint creates a brush and a pen and never releases them. Disposing the control also leaves its colour picker, and the picker's pop-up form, alive. These should be released so long editing sessions don't pile up handles.

Right now Dispose only disposes `components` and then calls the base. The `colorPickerCtl` this control owns is never disposed, and neither is the form it sits in (reached through `FindForm()`). In the draw-item handler, the colour swatch is filled with `new SolidBrush(SelectedColor)` and outlined with a `new Pen(Color.LightGray, 1)`. Neither object is released, so each repaint leaks two GDI objects. I'll put the brush in a `using` block and dispose the pen after `DrawRectangle`. In Dispose, when `disposing` is true, I'll dispose the picker's form if `FindForm()` returns one, then dispose the picker itself. Disposing only the picker would leave the pop-up form alive.

The draw code still checks `colorPickerCtl != null`. Dispose calls `colorPickerCtl.Dispose()` with no such check, so I should probably confirm the field can't be null by then. The same brush and pen leak appears in other paint code, and those places need the same fix. A test should show that a disposed picker no longer leaves its mouse hook in the application's message filters.